The literal 5 is used all over the game client for two different things: the number of seats at a table and the number of cards in a hand. Where it appears, you can't tell which meaning is intended. It also can't be changed safely in one place. Each use should name its meaning so the two can be told apart and adjusted on their own.

In LRPlayerNode, iSelfCards and iMaxCards are sized with a bare 5, both in the field initialisers and again in Reset. Elsewhere the same 5 stands for the hand size. It shows up in the iBoutNum checks in CardController, in the SbytesToInts column count in the game logic, and in the Count check in AutoSeeCard. It also stands for the seat count, in GameController's GetPlayerNode loops and the m_iReadyPlayerNum checks. I'm splitting these into MAX_HAND_CARDS and PLAYER_NUM on GameConstant, not one shared constant, because they only happen to be equal today.

In this file both arrays hold cards, so both take the hand-size constant in all four places. The initialiser and Reset then can't drift apart. The arrays are filled with NBConvert.IntsToInts from a grid whose row width is now the same constant, so the sizes stay matched. Values don't change, so behaviour should be identical. A quick check should confirm Reset still yields arrays of hand size. The converted 5s in other files still need a look to confirm they're classified correctly.